The core's set of player actions has been renamed and consolidated. The on-screen remote window still refers to the old action names, so it no longer builds against the core. Every button on the remote and every mapped keyboard key should send the core's current equivalent of the action it sent before. Buttons with no function should keep sending the core's do-nothing action. Unmapped keys should still be forwarded as a raw key press carrying the key, so that digits still reach the core, with one message per press. The window is the manual way to drive the player, so it has to keep working.

This window turns clicks and key presses into ActionRequestMessage objects and hands them to PlayerCore.GetInstance().PerformAction. DoIt(Key) sends a raw key under a generic key action. The transport, cursor, volume, menu and colour buttons each send one fixed action. Window_KeyDown maps Home, End, PageUp/PageDown, the arrow keys, Escape and Enter to fixed actions without a Key. Every other key falls through to the default branch, which sends the key under the generic key action. The core and its listeners now use a different vocabulary. The MCE remote map, the Arcsoft wrapper and the video UI handler all move to the new names. The old members this file uses, such as None, Key, MoveUp, SelectOK, DisplayPreviousMenu and PlayStart, are gone, so the file simply has to follow.

I thought about keeping the old names as aliases in the enum so this file could stay as it is. The other callers are moving to the single new set, though, and two names for one value would only blur which one is meant. So I rename at the call sites. Most renames are one-to-one: None becomes Noop, Key becomes KeyPress, the volume pair becomes VolumeUp/VolumeDown, the Move* actions become the Cursor_Scroll_* actions, and the Play*/RecordStart actions become the Transport_* actions. DisplayRootMenu maps to Menu. DisplayPreviousMenu maps to Cancel, for both the Exit button and the Escape key. That keeps the existing comment true: Exit sends the same action as Escape.

The one real decision is the Home key. It sent ActionSelect, and the new set has no separate select action. The Arcsoft wrapper now treats select as the same action as Enter. So Home sends Enter, which means Home and Enter now produce an identical message. The comment above that case still says ActionSelect can only be reached from the keyboard. That wording no longer matches what Home sends, and it is probably worth revisiting. The End case and the rewind and fast-forward handlers are not part of this rename, and I leave them alone.

Something else to check: the listeners now test Direction against PlayerActionDirection.Down. The Arcsoft wrapper only acts on Down, and the video UI handler only on Down after skipping Noop. This window builds its messages from an action and a source only. It needs a look whether the ActionRequestMessage constructor defaults Direction to Down. If it does not, clicks from this window would be marked handled by the wrapper but do nothing.

The digit behaviour described in the comments has to survive. DoIt(Key) and the default branch must still build the same KeyPress message, with Key set, so the number buttons and the main-row digit keys look the same to the core. NumPad keys still arrive as NumPad1 and so on, distinct from D1. The colour, power, eject and channel buttons stay as no-ops under the new do-nothing name.

A test should check the action each button handler and each listed key sends, including Home now sending Enter and Exit matching Escape. It should check that fixed-action keys carry no Key, and that an unlisted key such as D1 or NumPad1 sends exactly one KeyPress message with that key. It should also check the Direction those messages carry, so that a listener filtering on Down actually reacts to them.